When an existing reference is opened for editing in the references screen, several stored values are not restored properly. A Relationship stored as "True" is not treated as a relative, and a null Relationship can crash the screen. Years Known stays blank when the stored text matches an item's display text rather than its value. The reference type is often not preselected, and saving then writes 0 as the type, wiping the type the reference already had. Editing a reference should show its saved data faithfully, and saving should not lose its reference type.

Right now, loading a reference for edit copies fields from ReferencesHistory into the view model. IsRelative is set by calling ToUpper on Relationship.FieldValue and comparing it with "YES". That throws when the value is null, and it ignores "TRUE", which the backend probably sends for boolean-style answers. I'll guard against null and accept either "YES" or "TRUE", still without regard to case. Any other value, null included, yields false.

For Years Known, only item.Value is compared with the trimmed stored text. If the record holds the label, such as the text of a TimeKnownList item, nothing matches and SelectedYearsKnown stays null. Validation then flags the field if it is required, even though the user filled it in. I'll match on Text or Value. The risk is that one item's Text equals another item's Value. FirstOrDefault picks the first hit in list order, and I accept that because the lists are probably small and well-formed.

The reference type preselection depends on ReferenceTypesList and goes through the SelectedReferenceType property. ReferenceTypesList may not be filled yet when this code runs, so the match never happens. The property getter or setter may also carry side effects I don't want during load, which I still need to check. The response at hand already holds the same data in BackgroundInfo.ReferencesInfo.ReferenceTypeList, so I'll read from there and test the backing field _selectedReferenceType for null. One option is to fill ReferenceTypesList earlier. That would mean reordering initialization elsewhere, while reading straight from the response keeps this fix local. The comparison still converts ReferenceTypeID to a string, so the item Values must be plain decimal ids.

On save, ReferenceTypeID falls back to 0 when nothing is selected, and that overwrites the stored type. I'll fall back to ReferencesHistory.ReferenceTypeID instead. I'll also skip Convert.ToInt32 when the selected item's Value is empty, because converting an empty string throws. ReferencesHistory is dereferenced directly there, so I need to confirm it is always set on the save path, including when a new reference is added. If it can be null, that branch needs a guard. A Value that isn't numeric would still throw, just as it does now.

Tests should cover these cases: Relationship values "yes", "True", "no" and null. Years Known where the stored text matches only the Text, only the Value, or nothing. Reference type preselection when ReferenceTypesList is empty but the response carries ReferenceTypeList. Saving with no selection, which should keep the existing ReferenceTypeID, and saving with a selection, which should write the parsed value.